The stream-loading code names the version number it reads `flag`. That name hides what the value is, so the version checks that follow (above 2000, at most 2001) are hard to follow. The local should be named for what it holds, and loading behaviour must not change.

In this LoadFromStream, the first Int32 read from the reader is the format version; the Chinese comment next to the read says so. It is stored in a local called `flag`. Next come the tag Guid and the state list. Then `flag > 2000` decides whether a font block and a shadow block follow, and `flag <= 2001` selects the old single-font compatibility path. A reader of those conditions has to work out for themselves that `flag` is a version number. I am renaming it `version`, the same kind of rename being made across the component code (`num1` to `curveCount`, `obj` to `lngItem`, and so on).

The rename is purely local. Both comparisons keep their exact operators and bounds, and the read order stays the same, so old files load as before. Every use of the variable in this method needs renaming, including any later in the method that is not in front of me, or the build will break. A round-trip load test on a 2000, 2001 and newer-format stream should still pass unchanged.